In Easy Design, "Read all remarks" today only has the form reload its channel and key lists. Nothing is asked of the devices, so the remarks that are actually stored on them never show up. If a dimmer channel or a panel key has been named on the device, the grid still shows the old or empty remark. The wanted behaviour is that reading remarks fetches, from each listed device, the remark of every channel row and key row and then shows it in the grids. A device that does not answer should not stall the whole read.

Right now ReloadOwnerLists only collects the owner's public list builders (getLightingList 1..3, getCurtainDevice, getMusicDevice and, for keys, getButtonDevice) and invokes them by reflection. Those methods probably rebuild the grids from whatever the project and the online list already hold. Nothing goes onto the bus. That is why a remark set on the device stays invisible: the owner lists data that was never refreshed. What is missing is a pass that reads from the devices before the reload, so that the reload picks up fresh remarks.

I'll do that reading inside FrmProcess, ahead of the reload calls. The channel grids are dgvLighting, dgvRelay, dgvDMX and dgvCurtain, and the key grid is dgvButton. They are private fields of the owner, so I reach them with GetField using Instance | NonPublic, the same reflective style the class already uses for the methods. Per row, column 7 holds the device index and column 3 the remark. The rows of one device appear in channel or key order, so I count rows per device and use the n-th row as channel n or key n. The bus work itself belongs with the device code as ReadEasyDesignRemark. It reads the remark with 0xF00E for a channel or with the key remark read for a key, stores it with the online device and, for channels, also in the matching dimmer, relay or DMX module. That way the following reload shows it. It returns false when there is no answer.

Several edge cases need handling. A grid that is missing or has fewer than 8 columns is skipped. A row whose column 7 is not an integer is skipped and does not advance the counter. A row whose remark equals CsConst.mstrInvalid takes no remark. It still counts toward n, though, so later channels keep their numbers. Once a device fails to answer, I record it as silent and skip its remaining rows instead of waiting on each one. The progress bar follows the row position, and DoEvents keeps the form responsive.

The test should queue on the mock bus the replies 0xF010 (channel 4 "Stairs" on dimmer 1-11) and 0xE006 (key 2 "Landing" on panel 1-33). It should then open the form reading remarks and check that dgvLighting row 3 column 3 shows "Stairs" and that dgvButton row 1 column 3 shows "Landing". That pins down both the row-to-number mapping and the fact that the reload shows what was read.